Reopening the course/batch picker on the dashboard discards the course and batch already chosen, even if the user closes the picker without pressing OK. The dashboard then shows, and works against, the first course instead of the one that was committed. Closing the picker without OK should leave the committed course and batch unchanged.

Today picbxChangeCourseBatch_Click calls FillCourses each time the picker opens. It does this on purpose, so courses and batches synced since load are picked up from GetMaster. Probably through the combo selection handlers, that refill also resets the combos to the first course. Along the way it overwrites Program.courseId, Program.batchId, Program.courseName, Program.batchName and the lblSelectedCourse and lblSelectedBatch labels. So just opening the picker silently changes the committed selection, and the user never pressed btnChangeCourseBatch.

I want to keep the fresh reread and the reset combos. So before FillCourses I save the four Program values, and afterwards I restore them and set both labels back to them. Changing FillCourses itself is the other option, but its other callers probably rely on it setting Program. Only OK should commit. The test picks batch index 1, presses OK, reopens the picker and checks that lblSelectedBatch still shows the chosen batch.